The directory copy used during startup unpacking joins paths with backslashes. On non-Windows hosts, such as Android devices or tests running under Mono or .NET on Linux/macOS, this produces odd names like "target\sub" rather than real subfolders. Copied trees then end up in the wrong place and the game cannot find its files. Copying should produce the same nested layout on every platform.

Today CopyDirectory lists only the top level of srcPath with GetFileSystemInfos. For each entry it builds the destination as targetPath + "\\" + i.Name. Folders are created if missing and recursed into, and files are copied with overwrite set to true. On Windows the backslash is a separator. Elsewhere it is a normal filename character, so a subfolder "resource" becomes a sibling entry literally named "target\resource" rather than nesting. Every deeper level compounds this. The new start tests run on a temp directory and check for persistent paths like AssetBundle/resource/main, so they would probably fail on this.

I am switching the joins to forward slashes. That works on Windows too, and it matches how the rest of the code builds paths with "/", for example Constant.PersistentDataPath + path. Path.Combine would also work. Keeping plain concatenation changes the least, and it stays consistent with the trailing-slash handling elsewhere. A doubled slash when targetPath already ends in "/" is harmless. The outdated comment about backslashes goes too. A test should check that a nested source tree comes out as real nested folders with the same file contents.